The Editor control's inheritable settings AutoDisposeEditor, Dependencies and InitialEditorTextState are registered as attached properties, but in practice they only work as ordinary instance properties on the Editor itself. Users want to set them in XAML on a container element, such as a window or panel, and have every Editor inside inherit the value.

Today the three properties are registered with DependencyProperty.RegisterAttached on Editor with FrameworkPropertyMetadataOptions.Inherits. Their defaults are true, null and EditorTextState.PlaceCaretAtEnd. Each registration takes its name from nameof on the matching CLR member. Those members are probably instance wrappers on Editor, which do nothing for an arbitrary ancestor element. XAML attached syntax needs the usual static GetX/SetX accessor pair. I plan to replace the instance wrappers with static accessors. Once the instance members are gone, nameof(AutoDisposeEditor) and the other two no longer compile. nameof(GetAutoDisposeEditor) would also be wrong, because it yields a name with a "Get" prefix. So I register with the literals "AutoDisposeEditor", "Dependencies" and "InitialEditorTextState". These must match the accessor suffixes exactly.

Defaults and the Inherits flag stay as they are. Code that reads these values through the old instance properties needs a look and should probably switch to GetValue or the static getters, and the same goes for any XAML that sets them. A test should set each property on a parent element and check that a nested Editor sees the inherited value. It should also check that the defaults still apply when nothing is set.